The log-writing test passes even if the log file is missing its UTF-16 byte order mark, because reading the file back silently drops the BOM. The test should confirm that each daily log file starts with the BOM and then the timestamped line.

Today the test reads the daily log under "log", named by the date in yyyy-MM-dd form, through File.ReadAllText with Encoding.Unicode. ReadAllText looks for a byte order mark and strips it, so the string that comes back is the same whether or not logfunction wrote one. The regex and the StartsWith check on the yyyy/MM/dd date therefore cannot tell a file with a BOM from one without. To make the BOM visible, I read the raw bytes with File.ReadAllBytes and decode them with Encoding.Unicode.GetString, which keeps a leading FEFF as the character \uFEFF.

Both assertions then need to expect that character first. The pattern gets \uFEFF after the ^ anchor, and the StartsWith prefix becomes "\uFEFF" followed by the formatted date. The rest stays the same: the "x 5" message, the Environment.NewLine ending and the $ anchor. With the anchors on both ends, the test also still checks that exactly one line was written. No production code needs to change for this test.